Two engine bugs need fixing and a regression test. First, attaching a body to a Group that is not at the origin moves the group's existing children in the world, and the group's collision radius is measured from the world origin instead of from the group. Attaching should leave every child where it was, move the group onto its children's centre of mass, and measure the radius from the group. Second, under a locale such as German, where the decimal separator is a comma, a vector written to text cannot be read back. Saved data must not depend on the user's locale.

When a body is attached to a Group, the centre-of-mass step computes the shift from A.Location, which is a world position, not A.LocalLocation. It then subtracts that shift from every child's LocalLocation but never moves the group itself, so each attach drags the children away in the world. The radius loop compares the magnitude of each world-space shape point, which measures from the world origin. My fix computes the shift from LocalLocation, subtracts it from the children, and moves the group by the same amount. That shift has to go through the group's Scale and Rotation, which is probably what multiplying by Scale and adding Rotation does. The radius then uses the distance from each shape point to the group's Location. Putting the group at the origin in a test would hide both bugs, so the test places it at (10,0). It attaches one unit square, then a second one 2 to the right of the first, and checks that the children stay at 12 and 14 while the group moves to 13. After Detach it checks the radius against a value that only works if it is measured from the group, so Detach's radius handling is covered too.

For vectors, ToString and the explicit string operator join the numbers with the current culture. Under de-DE, 1.5 comes out as "1,5", and the comma used as the separator then yields four parts that Parse rejects. Parse, the string constructor, ToString and ToStringShort should all use the invariant culture. Angle needs the same treatment, because its saved values have the same locale dependence.

The culture test sets the thread to de-DE and puts the old culture back in a finally block, so other tests in the "Engine" collection are unaffected. It checks that a vector survives both Vector.Parse and the explicit string cast.